The stock inventory report has no test guarding its end date bound. When no end time is given, the end value passed to the inventory procedure must still fall on the requested end date once the database stores it as a SQL datetime, not slip into the next day. A regression test should lock this in so that reports never silently include an extra day.

The report handlers turn the query-string dates into procedure arguments, and the existing tests only check the formatted day-key arguments of other procedures, such as IslemTarihi1 and IslemTarihi2 for p_FiyatiDegisenStokListesi. The inventory procedure, pr_StokEnvanterRaporu, takes a DateTime argument named Bitis. If the end of the day is built as something like the last tick before midnight, SQL datetime rounds to steps of about 3 ms and would push that value to 00:00 of the following day. That is an easy mistake to make, and nothing currently catches it.

I plan to reuse the recorded-call helper, MoneyTests.CallRecorded, with the shared Range, whose end date is probably 31 January 2026. I will read the Bitis argument from CustomerTests.SpRecorder.Calls and convert it through SqlDateTime, so the assertion checks what the database would actually store, not the raw .NET value. I will compare only the date part, which means the test still passes whether the handler sends midnight or a safe end-of-day time such as 23:59:59.997. Doing so needs the System.Data.SqlTypes import. No production code changes, so the test pins the current behaviour.